Cache configuration changes are silently dropped in two cases. Saving only a new maximumMemoryPercentage for the in-memory backend is never stored. Shrinking the Cassandra contactPoints list, for example from two hosts to one, is also ignored. Both changes should be detected and saved so operators can actually reconfigure the cache.

In the configuration check, an entry that is already stored and is not a string list only sets saveConf when the stored value is a string and its string form differs from the new one. The maximumMemoryPercentage is an int, so a new value for it is never treated as new. String lists are checked by looping over the incoming list for entries missing from the stored list. That catches additions but not removals, so dropping a contact point leaves the old list in place. I'll widen the scalar branch to cover any value that isn't a List<string> and compare it by ToString(). That handles ints without a branch per type. In the list branch I'll also flag a change when any stored entry is absent from the new list.

A test should save a percentage of 20 on its own for the inmemory backend and read it back through GetDatabaseConfigurationOrDefault. It should then save two contact points for the cassandra backend, save a single one, and assert that only the single one remains.